Build files can already edit walls on a floor, but they cannot say which room a floor cell belongs to. A mod that wants to split a flat, merge spaces, or add a new room has no way to do it from its build file. A room piece should be able to name a set of cells on a floor and put them into either an existing room of that floor, picked by id, or a new room. A new room is made once per file and id, from a named preset or a sensible default, with an optional name. Bad input should give a clear warning rather than fail silently.

Layout ops are grouped per building and floor by `Group`, which keeps the order of first appearance, and each op is then applied against a `NewFloor` at a given z. Walls go through `ApplyWalls`, which records affected rooms in a `touched` map keyed by native pointer so they can be refreshed afterwards. Room membership of nodes has no handler yet, so I am adding an `ApplyRoom` alongside it with the same shape. I am also naming the tuple elements `Layer` and `Op` in `Group`'s return type so the dispatching loop reads clearly.

For each cell I resolve the node at (x, y, z) through `NativeFurniture.Node` and skip cells with no node. If nothing resolves, the piece does nothing and returns false. With create set, I key the new room by the file path plus the room id, so several pieces in one file that share an id grow one room, while other files get their own. The room is built at the address of the first node, and the preset comes from `RoomPreset`, given the requested preset name, the node's current room and that address. If there is no address or no preset, I log a warning naming the file and piece and stop. The GameObject takes the given name, or the preset name when none is given, and `SetupAll` is called with -1.

Without create, I search every non-null address on the floor for a room whose `roomID` matches. If none matches, I warn with the file, the piece source and the id. The lookup only sees rooms on that floor, which is deliberate, since ids elsewhere are not meaningful to the piece.

Moving the nodes: a node already in the target room, compared by pointer, is skipped. Otherwise its old room is touched, because it loses a node, and then `AddNewNode` moves the node. The target room is touched at the end. I still need to check that `Touch` tolerates a null old room, and to wire `ApplyRoom` into the per-floor loop with a `created` map that lives for the whole apply.

Tests should pin down that two create pieces with one id in one file give a single room, that an unknown id warns and returns false, that cells with no node are ignored, and that both the losing and gaining rooms end up touched.